The directory-mapping helpers that return local and remote paths without a trailing slash only accept the project's own variable manager. That means callers that have only a general string expander, such as BSPEngine's variable expander, cannot use them. The helpers should work with any such expander and keep their current trimming, expansion and null-handling behaviour.

At present, GetRemoteDirNoTrailingSlash and GetLocalDirNoTrailingSlash take an IVariableManager. Each returns the raw value if the directory is null or empty, or if the manager is null. Otherwise it trims trailing backslashes and forward slashes and then calls ExpandUserVariables. The only thing the helpers need from the manager is string expansion, so tying them to IVariableManager is narrower than necessary. I will change the parameter to BSPEngine.IVarStringExpander and call its ExpandString. This is better than adding an overload or an adapter wrapped around IVariableManager, because it keeps one code path. The trim still happens before expansion, so a slash that expansion produces stays, just as the summary comment says.

Each call site still needs a check. Any caller that passes an IVariableManager must pass an IVarStringExpander instead, or IVariableManager must implement that interface. It is probably also worth checking that ExpandString expands the same user variables that ExpandUserVariables did. A test should cover four things: trailing slashes of both kinds are stripped, an expansion that ends in a slash keeps that slash, a null expander returns the raw value, and an empty directory comes back unchanged.